The test asserting that the level solutions counter stops at the limit it is run with builds its own board and counter, although a neighbouring test already sets up a board known to have exactly two solutions. The limit check should sit with that two-solution case, so it clearly exercises a board with more solutions than the limit, and the duplicate setup should go.

Right now a separate test, LevelSolutionsCounterStopsAtTheLimitItIsRunWith, loads the Solvable board into a fresh LevelSolutionsCounter and runs it with a limit of 1. It then waits with SpinWait.SpinUntil for IsReady, up to 10000 ms, and expects one constrained solution and the text "1 (0 illegal) + More". That test never states that the board has more than one solution, so a reader cannot see why "+ More" should appear. The earlier test already asserts that HasSolutionsForBoard holds, that ConstrainedNumSolutions is 2, and that SolutionCount is "2 (0 illegal)". That makes it the right place to show the cut-off.

I plan to delete the standalone test and add to the end of the existing one. It calls counter.Run(board, 1) on the same counter and board, then makes the same spin-wait and the same two assertions. This pins down three things. A limit below the real count stops the count at 1. The summary text marks the extra solutions with "+ More". And the counter can run again after a first count without keeping the earlier total of 2. That reuse check is new coverage, and it is the one point to watch: if Run does not reset its state, the test should fail loudly here. No production code needs to change for this.